The login server-selection screens (namespace UI.dengluzhuce) reach the language-string helper through the qualified path `UI.common.getLanguageString`. That spelling is fragile: as more UI packages and types go into the project, the leading `UI` can resolve to something other than the root namespace, and the build breaks on these screens. Please make these screens refer to the helper in a way that still finds the shared `common` class, while keeping the display unchanged. Servers marked "new" or "hot" must still show their name followed by the localized `@newservers` or `@hotservers` suffix.

In this file, each server slot (m_n2 for the first recent server, m_n9 for the second) and the main label UI_dengluzhuce.M_n9 after a pick get `info.Name` plus a localized suffix when `State` is "new" or "hot". Every one of these calls is spelled `UI.common.getLanguageString`. C# resolves that leading `UI` from the innermost scope outward, starting inside UI.dengluzhuce. If any namespace or type called `UI` becomes visible closer in than the root, the path stops pointing at the root `UI.common` class. As the UI tree keeps growing, that seems the likely reason this spelling is breaking. I still need to confirm exactly which name is getting in the way.

The simplest fix is to write the bare `common.getLanguageString`. Because this code sits inside namespace UI.dengluzhuce, the name lookup climbs to the enclosing UI namespace and finds `common` there without naming `UI` at all. I could write `global::UI.common` instead, which is the most exact form, but it is noisy and unlike the rest of the codebase. A using-alias would be another option, but it adds a line per file for no real gain. The trade-off of the bare name is that a class called `common` inside UI.dengluzhuce, or one brought in by a using directive in this file, would take over or make the call ambiguous. I should check for that before relying on it. The sibling server-list class in the same namespace uses the same qualified form for `@ChooseServer`, `@LoadingFrameSeversRecent`, `@LoadingFrameSeversAll` and `@AreaServer`, so it needs the same edit. I should also search other files for the same spelling.

Only the spelling of these calls changes. The keys, the arguments, the `PlayerPrefs.SetInt("RecentlyID", ...)` call and the branching on State stay as they are. The test is mainly that the project builds. Beyond that, at runtime a "new" server and a "hot" server should show the right suffix both in the recent slots and after selection, and any other server should fall through to the `else` branch as before.